In the main map view model, the string constant holding the name "DirectionsCriteria" breaks the naming pattern of its neighbours. Every other constant is named with a PropertyName suffix, such as HeldUserPinPropertyName, RouteLocationsPropertyName and ZoomLevelPropertyName. Please make it match. The constant is used as the property-change name and as the local-settings key, so the stored setting key and its runtime behaviour must stay exactly the same.

The view model keeps a block of string constants naming its properties. Each one ends in PropertyName except DirectionsCriteriaProperty. That constant is used in three places: the DirectionsCriteria setter passes it to SetProperty, the save routine passes it to LocalServices.SaveLocalSetting, and the wake path passes it to LoadLocalSetting when DirectionsCriteria is still null. The odd name reads like a dependency property identifier, which it is not, and it makes the constant block harder to scan. This is a readability cleanup, part of a wider pass that also fixes other misnamed identifiers.

I'll rename the constant to DirectionsCriteriaPropertyName and update all three uses. The string value itself, "DirectionsCriteria", must not change. It is both the property-changed name that bindings listen for and the key under which settings are already persisted. Changing the value would break bindings and orphan saved directions criteria for existing users. So I'm renaming the C# identifier only. The constant is const and declared without an access modifier, so it is private to the class. I still want a quick project-wide search for the old name to make sure nothing else refers to it.

There is no behaviour to test beyond compilation. If there are tests, the useful checks are that setting DirectionsCriteria still raises PropertyChanged with "DirectionsCriteria", and that a value saved before the rename still loads on wake.